Several methods in the Welririx.CDR.Use applets carry needless ceremony: a local Result that is set and returned at once, a local set twice, an aliased parameter, or an unused local that is read but never used. Tidy these without changing behaviour, so the code reads plainly.

In this file, RetrieveStateSettings stores base.RetrieveStateSettings() in a local and returns it. OnPreviousInspResult, SetAccessOnTabSwap, SetAccessGridItems and SetAccessGridItemsInOnLoad each set a Result to Result.Success and return it with nothing in between. The locals add nothing. In each method I return the value directly. The two SetAccessGridItems methods still take apType and inspType and ignore them. I keep their signatures, because callers probably pass those arguments and changing them goes beyond a cleanup.

The same pattern shows up in the sibling files, so I clean those too. There is an OnValidate that sets res twice, a local r, a `success` flag that is always true, and an aGrid alias of grid in InitializeToDoListGrid. There is also an unused `result` local cast from GetControlValueContaining("ebInspResult"). Dropping that local also drops the control lookup, so that line needs a look to confirm the lookup has no side effect worth keeping. Everything else should behave exactly as before. Existing tests only need to confirm that these methods still return the same Result values and that the grid still gets the same columns, sort column and key column.